A single horizontal swipe on the view often moves several steps instead of one. Once a drag passes the swipe threshold, the controller keeps receiving further left or right swipes for the same finger movement, and the end of the gesture can add another. Each touch gesture should produce at most one swipe, so navigation stays predictable.

Inside YScrollDetector, the scroll handler compares e1 (the down point) with e2 (the current point) and calls _depController.Swipe as soon as the horizontal distance exceeds 90 pixels. Scroll callbacks arrive repeatedly while the finger moves, and e1 stays the original down event. So every callback after the threshold is crossed fires Swipe again. The second handler, probably the fling callback, which bails out when e1 or e2 is null and returns false for a BlaiseSliderControl, can then add one more swipe when the finger lifts.

I want a per-gesture latch. OnDown marks the start of each gesture, so I override it to clear a _swiped flag and still call the base implementation. The scroll branch sets the flag when it fires Swipe, and both handlers return true early once it is set, which consumes the event without swiping again. Measuring the distance from the last event instead would not help, because a steady drag would keep crossing the threshold. A test should drag well past 90 pixels across many scroll events, then fling, and check that Swipe is called exactly once. A new down event should allow the next swipe.